When I export the parts list, the sub plants I check under a plant in the plants dialog don't stay with it. Copies of a plant lose its sub plants, and so do saved documents, which come back without them. Sub plants should survive copying and saving, and older files should still load.

Right now `PlantListItem` serializes only its Guid and Name, and its copy constructor copies only `_name` and `_guid`. Any cloned or deserialized item therefore has no sub plants. The exporter copies the plants it hands over, so the report data ends up with empty sub plant lists. Cloning the report data probably round-trips through this copying as well, so it loses them too. I'll copy `SubPlants` in the copy constructor as a new list, so the copy and the source don't share one list. I'll also write "SubPlants" in `GetObjectData` and read it back in the serialization constructor.

Files written before this change have no "SubPlants" entry, and `GetValue` throws `SerializationException` for them. I'll catch that and keep the default, which presumably is an empty list. That default still needs checking, so that `_subPlants` is never null. The exporter dialog now builds each item with an empty list and adds only the checked sub nodes. A test should assert that the exported data and its clone both list "Raster area 2" under "Raster area 1".